Building a numeric or integer value from a `short` or `sbyte` should give exactly the same ION integer as building it from the same number as an `int`. That means the same value, the same sign, and the same compact encoded width. Callers on narrow types should not get different behaviour as the integer type grows.

Today the `short` and `sbyte` constructors of `IONNumeric` hand the narrow value straight to `new IONInt(value)`. They rely on C# overload resolution quietly widening it to `int`. `IONInt`'s implicit operators and `IONIntArray`'s `short[]`/`sbyte[]` conversions do the same. Other work in this area is probably extending what `IONInt` can be built from, for example around encoded width. If so, a bare `short` or `sbyte` argument could bind to a different overload or become ambiguous, and the result would silently change. I prefer an explicit `(int)` cast at every such call site. Adding dedicated narrow-type overloads to `IONInt` would only enlarge its surface for no gain, and the cast states the intent.

Widening to `int` sign-extends, so negative values such as `sbyte.MinValue` or `short.MinValue` keep their value. The same fix must land in `IONInt` and `IONIntArray` together. A test should check that a `short` or `sbyte` such as -129 or 127 encodes identically to the `int` path and parses back to the same value.